The handle returned by OpenTextData goes by a different unclear name in each place: scrno in the color-extraction form's load, tmeText in FolderExplorer, Ate in ToString. Readers cannot tell at a glance that these are the same kind of text-data handle. The localized-text loading code should use one descriptive name for that handle so the pattern is easy to recognize and maintain.

In ParentForm_Load, the form opens the "FZ_CustomControl" text data. It stores the IntPtr in a local named scrno, reads COLEXT_H, COLEXT_S and COLEXT_V into lblH, lblS and lblV, then closes the handle. The behavior is fine. The problem is the name, which reads like a screen number rather than a text-data handle. The same handle is called tmeText in FolderExplorer and Ate in the figure ToString, so the naming varies from file to file.

I'm renaming the local to textData here. I'm doing the same in FolderExplorer_Load, in its OutOfMemory handler, in the rename path, and in ToString. This is a pure rename: the calls, keys and open/close order stay the same. I'm leaving the existing quirks alone, such as the possible double close in FolderExplorer's handler and the always-true Equals(null) check in ToString. Renaming it also in the comments that mention the variable keeps them accurate. No new test is needed beyond a build and confirming that the labels still load their localized text.